When a posted description contains "<script", it is stored as "<<script". Browsers still read that as a stray "<" followed by a real tag, so the text is mangled and the tag is not shown as plain text. Such text should be stored so it displays literally.

Today `model.MyDesc` is built from `txt_MyDesc`. The value first goes through `PublicMethod.FiltrateSql`. Then "<script" is replaced with "<<script" and "/script>" with "//script>". Doubling the angle bracket does not stop the browser from starting an element at the second "<". So the stored description still carries the markup, plus a stray character. I will replace "<script" with the entity "&lt;script" instead, so the opening bracket renders as a visible character. I will keep the "/script>" replacement as it is, and leave the other fields alone.

I still need to check how `MyDesc` is written back out. If a display page HTML-encodes it again, users would see "&lt;script" literally. `FiltrateSql` probably does not touch "<" or "&", but that needs a look too. Replace is case-sensitive, so a test should pin exactly the lowercase input: "<script>x</script>" should be stored as "&lt;script>x<//script>".